The import parsers for IFC entities report parse failures through the message handler using the severity name `Messages.Type.ERROR`. The severity members of the message type are being renamed to PascalCase, in line with normal C# naming, so the error level becomes `Error`. Every parser that reports an unparseable attribute has to use the new name, or the project no longer builds. The wanted outcome is that all of these parse-failure reports use the new severity name across every schema namespace. Message text and parsing behaviour stay exactly the same.

In this file, the `IfcExternalSpatialElement` import for the Ifc4x3Add2 schema parses each attribute with `ImportIO.TryFromIfcString`. The attributes are owner history, name, description, object type, object placement, representation, long name and the predefined type enum. When a parse fails, the code sets `ok` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)`. The message names the entity, the id formatted by `ImportIO.ToIfcString`, the expected type and the offending text. It then falls back to a null entry, either `IfcId.Null` or `IfcExternalSpatialElementTypeEnum.NULL`, so the entity is still built.

The need comes from outside this file. The message severity is being renamed from the all-caps `ERROR` to `Error`. Once that happens, every `Messages.Type.ERROR` reference stops compiling. This file has eight such references, one per attribute, and the same pattern repeats in the other entity parsers. That includes the Ifc4 version of this entity, `IfcProfileDef`, `IfcBooleanResult`, `IfcBooleanClippingResult` and `IfcBuildingSystem`, and probably many more.

I am switching each reference over to the new name rather than keeping `ERROR` as an alias or adding a compatibility shim. An alias would leave two spellings for the same level and invite the old style back in. The call sites are uniform and mechanical, so a straight rename keeps things consistent. Some files qualify the call as `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`. There I keep the existing qualification and change only the member name, so nothing about name resolution shifts.

I need to be careful to change only the severity token. The message strings stay byte-for-byte the same, including the slightly inconsistent type labels such as `Entry<Ifc4x3Add2.IfcExternalSpatialElementTypeEnum>` next to the plain `Entry<IfcId>`. Changing them could break anyone who matches on message text. The fallback values and the `ok = false` assignments also stay as they are, so a malformed attribute still marks the result as bad while every other attribute is still parsed and reported.

Beyond the files listed, I still need to search the whole project for remaining `Type.ERROR` uses. That includes the other severity members if they are renamed the same way, such as warnings or info levels. I need to check this across every generated entity parser in each schema namespace and in any hand-written code. The compiler will catch stragglers, but a search makes sure the change is complete in one pass. I should also check whether anything switches on or serialises the enum member name as a string. Its textual form would change even though its behaviour does not.

There is no behavioural change to pin down beyond what already holds. A useful test feeds an `IfcExternalSpatialElement` record with an unparseable attribute into the importer. It should assert three things: the result is flagged as not ok, exactly one message is raised at the `Error` severity, and the message text matches the existing format with the entity name, id and offending text. A second case with a bad predefined type should check that the enum falls back to `NULL`. Beyond that, a clean build of the project is the real check.